Activating the rectangle eraser crashes when the secondary page viewer has no page open. The handler clears the selection and sets the eraser shape and editing mode on both viewers' ink canvases, assuming each viewer always shows a page. With only the primary viewer in use, this throws instead of switching to the eraser. The eraser should work on the primary viewer alone. When the secondary viewer does show a page, it should still get the same eraser size and mode as before. Single-viewer work is common, so this breaks a basic tool.

Right now the eraser activation handler makes the primary ink canvas hit-testable. It clears SelectedPageElement on both viewers and reads the eraser size from the primary viewer's EraserThicknessSlider. It gives both ink canvases a square RectangleStylusShape of that size. If the primary viewer's ModeSelector is in RectangleEraser mode, it also sets both canvases to EraseByPoint. Each secondary access dereferences SecondaryPageViewer.DisplayedPageComposite directly, so an empty secondary viewer gives a null reference on the first one.

I'll put a null check on DisplayedPageComposite before each of the three secondary-viewer statements, the same way the slider handler below already guards it. In the same effort, the colour selectors read the secondary selection through the null-conditional operator. That doesn't work here, because these statements assign through the composite, and a plain if keeps the language version out of it. I'm keeping three separate guards rather than one block so each secondary line stays next to its primary twin. The primary viewer keeps its unguarded access, as it does elsewhere in this handler.

When a page is later loaded into the secondary viewer, this handler won't have given it the eraser shape or mode. Whether the page-change handler picks that up still needs a look. Other tool activation handlers that touch the secondary composite directly probably need the same review. A test should activate the eraser with an empty secondary viewer and check three things: no exception, a square primary eraser shape equal to the slider value, and EraseByPoint on the primary canvas in RectangleEraser mode. With both viewers showing pages, it should check that both canvases get the same shape and mode.